The image request handler reads the shared image cache outside its lock. If another request is adding an entry to the dictionary at the same time, that unlocked read can fail or return the wrong data. Every read and write of the cache should be consistently serialized so that concurrent image requests behave reliably.

Today ProcessRequest first checks _imagesCache.ContainsKey(RequestUri) and indexes into it with no lock. Only on a miss does it take lock(_imagesCache), re-check, and add the result of GetImageData(). After leaving the lock it indexes the dictionary again. That is double-checked locking on a plain Dictionary, which does not allow a read to run alongside a write. An unlocked ContainsKey or indexer call that overlaps another thread's Add, during a resize for example, can throw or misbehave. So both the fast path and the final read outside the lock are unprotected.

The fix is to drop the unlocked check and return from inside the lock, so the check, the add and the read all happen under one lock. A concurrent dictionary would also work, but the cache's declared type is set elsewhere in the class and would need a look. It is a bigger change than this needs. The cost is that every request now contends for the lock, and GetImageData runs while the lock is held, so misses for different paths wait on each other. Misses were already loaded under the lock, so that part is not new. A test should fire many parallel requests for a mix of new and repeated paths and check that none throw, that each path is loaded once, and that each returns its own bytes.